The async closures in the shared-state workflows carry parameter and field names like _arg1, _arg2, unitVar0 and computation2. In the location lookup they say nothing about what is passed: one parameter is a permission status, another is the location found, and another is the lazy read of the stored location. Anyone tracing the permission-denied fallback or the cell write has to work out each value from its type. I want these names to describe what they hold, consistently across the weather, auth and student workflows, with no change in behaviour.

In this file the step that receives a Xamarin.Essentials.PermissionStatus names it _arg1. If the status is not Granted, it writes a default Location(6.5244, 3.3792) into the foundLocation ref cell. It then builds a delayed read of that cell, called computation2, and wraps it in ReturnLocationAsync. That class stores the value in a public field also called computation2, and its Invoke ignores a Unit argument named unitVar0. The step that stores a looked-up location takes it as _arg2. Nothing is wrong with how the code runs. The names just make the flow harder to follow than it needs to be.

I will rename by role. _arg1 becomes status and _arg2 becomes location. The delayed read becomes readLocation. Inside ReturnLocationAsync I will use computation for both the constructor parameter and the field, and unitVar for the Unit argument. I thought about calling the field readLocation too, but ReturnLocationAsync is a generic "hand back this computation" closure. The ContinueWithComputation classes in the auth and student workflows follow the same pattern and get the same computation/unitVar renaming. Using the same name there keeps the pattern recognisable. In the permission step the local computation already holds the first half of the sequence, so the delayed read needs its own name, and readLocation fits.

The same renaming carries through the other workflows: response, body and errorBody in the weather HTTP handlers; signedIn in the student service; unitVar in RunSignUpFlow and RunSignInFlow. A few single-use temporaries that exist only to be returned are folded into direct returns. The renamed field is public, which is the one risk. Anything that reads ReturnLocationAsync.computation2 or ContinueWithComputation.computation2 by name needs a search. That includes reflection or serialization, since these classes may be marked Serializable. Within the workflows I expect only the constructors set it.

No behaviour should move, so tests should pin down that behaviour as it is. If the status is anything other than Granted, the default location comes back. If it is Granted, the location written into the cell is the one returned. Because the read is delayed, the value returned must reflect what either branch wrote, not the cell's state when the step was built.